When a matched pair is cleared, the board pauses briefly before refilling the cells. If the player starts the next swipe during that pause, the refill loses track of the cleared pieces: the old pieces stay visible and no replacements spawn. A press during the pause should not disturb the pending refill. The cleared pieces should still disappear and be replaced once the pause ends.

After a successful match, the coroutine waits 0.75 seconds and then walks CurrentSelectPieces. For each entry it deactivates the old piece, spawns a replacement through SpawnPiece, and copies PieceX, PieceY and localPosition across. CurrentSelectPieces is shared with the input handling, and a press clears it. If the press comes inside the wait, the loop resumes over an empty list, so it does nothing. Since the list is read by index, a list that was refilled in the meantime could also make the loop replace the wrong cells. The fix is to take a snapshot with ToList() just before the yield and use only that snapshot afterward: the loop bound, the deactivation, and the coordinate and position copies. I considered blocking input or holding off the clear during the pause, but that would change how swiping feels. The snapshot keeps the refill independent of whatever the player does next.

The existing test should press and release inside the pause, once the pair is still visible at 0.7 seconds and before the 0.75-second wait ends. After that, the pair should be inactive and the line objects gone, exactly as they are when no press happens.